When a tip key is missing from the tips table, the text shows only the key and silently drops the arguments. In the test setup this happens to the activity centre's time line: the hourly-online page's time label cannot be checked for the start and end days the server sends, because they never appear. A missing key should still show its arguments, so the activity page test can check the displayed days. The test's fixed times must give the same calendar days in any time zone.

The fallback in `SystemTips.GetTipsContent` returns the bare key when the table lacks it, so any arguments are lost. The test tips table has no `ChargeReward_AcitveTime`, so today the hourly-online page's `m_ActiveTime` label reads just that key. I'll make the fallback return the key followed by the arguments, space-separated, and keep the bare key when there are no arguments. Then the label shows the days without adding a table entry just for tests. An empty first argument gives a double space. That matches a call that probably passes "" before the two dates, and I'll pin that output exactly in `TipsTests` with "LoaderTest_Missing  2 5". The other tests that assert a bare missing key with arguments need the new text too: the LWStar exchange tips and the cloth decompose tip. The `SystemTips` summary should describe the new fallback.

In the activity test, the old times 1700000000 and 1800000000 fall at awkward hours. The date the page shows is probably local, so it could shift by a day depending on the machine's time zone. I'll pick noon UTC on 2023-11-15 (1700049600) and 2027-01-15 (1800014400). Any offset within twelve hours then keeps the same calendar day. The test, renamed to mention times, asserts the label is "ChargeReward_AcitveTime  2023-11-15 2027-01-15", so it covers both the sent days and their date format.